Printing the forms and charts in the ClassLibrary_Print library allocates GDI+ objects and never releases them. A new black pen is created for every table line, and the coordinate chart builds pens, fonts and paths the same way. Over long or repeated print jobs this leaks handles and puts pressure on the finalizer. The drawing should release what it creates, and the printed output must look exactly the same.

In this table-drawing routine, each row line, each column line and the separate divider at 2 * (width / column_num) is drawn with a freshly constructed new Pen(Brushes.Black). None of these pens is disposed, so every printed table leaves a batch of undisposed GDI+ pens for the finalizer to clean up. The cleanest fix is the stock Pens.Black. It is a shared, cached 1-pixel black pen, the same colour and width as the current pen, so the output does not change. It also needs no Dispose call, because the framework owns it. I could wrap a single local pen in a using block instead, but the stock pen is shorter and fits calls that already use Brushes.Black.

I am leaving the geometry alone. That includes the column loop stopping before column_num, the divider coinciding with one of the fixed-pitch lines, and the header fill painting over the lines. The same pattern exists elsewhere, so I am changing those places too. The other table routine switches to Pens.Black. The page footer line also switches to Pens.Black. The chart grid and axes switch to Pens.Gray and Pens.Blue, which are 1 pixel wide like the pens they replace. The axis-label font is created once before the loop and disposed after it. The GraphicsPath is disposed once the Region has been built from it. A test should check that the rendered bitmap of a table is identical before and after the change. Ideally it also checks that the process's GDI handle count stays flat across repeated prints.